The test files' header and helper comments point to numbered issues ("issue 9", "issue 10", "issue 11") instead of naming what they mean. Those numbers mean nothing to someone reading only the code. The comments should stand on their own, describing the screens and naming the other tests directly.

The MapJobsTests header describes the map screens as "(issue 9)". The G10 key-button comment defers the signed-in popup to "issue 11's G29 key test". A reader with only the source can't resolve either reference. The same pattern shows up in the social and run test files. One run helper comment there calls the power-up screen "issue 9's", so that one needs to name MapJobsTests instead.

This is comments only, so no behaviour changes and no test has to pin anything down. In the header I drop the parenthetical, since the sentence already lists what the file covers. For G10 I keep the pointer but make it "the G29 key test", which is a name someone can search for. I considered rewriting to point at a specific class, but the G-numbered test names are already the stable handles the file uses. I'll also probably grep for any other "issue N" mentions across the test files and clear them out the same way.